The client project doesn't build. Several exception-reporting calls pass a named argument that the reporting method doesn't have, and code that expects a "new" recorder mode can't resolve it. The build needs to compile again so errors keep being reported with the method they came from.

Right now `StartPlaying` catches its exception and calls `AppCenterManager.Instance.Report(ex, context: ...)`. The method takes `Report(Exception ex, string message, [CallerMemberName] string callerMethod = null)`, so there is no `context` parameter. Other call sites use `extras`, `methodName`, `extraTags` and `callerName`, which don't exist either. I'll make `message` optional and have every call site pass the method name as `callerMethod`. I'm not adding an overload for each stray name, because that would only fix the spelling drift in place. I could also drop the argument and let `CallerMemberName` fill it in, but passing it explicitly keeps all the calls uniform. I'll remove the unused `ViewModels.Pages` import too.

Something probably refers to a `RecorderMode.New`, which I'll add as an alias equal to `Recording`, since a new recording starts out recording. The catch is that it shares the value. A switch with both `Recording` and `New` cases won't compile, and `ToString()` on either name may return either "Recording" or "New", since .NET does not specify which name it returns for a shared value. Those switches still need a look. A test should check that the build succeeds, that `RecorderMode.New == RecorderMode.Recording`, and that a failure in `StartPlaying` is reported with `StartPlaying` as the caller.